Restoring a VM from a V2 backup point fails when the backup sits on a mounted or remote storage that uses forward-slash paths, or when the task names the target datastore by its url. Both restoring into the existing VM and restoring to a new VM should work in that setup.

The V2 restore builds the config.aci path with a hard-coded backslash after strBackupPath. On a mount such as "/AOMEI NFS Mount/…" that gives a mixed path and the config file is not found. There is already a separator variable, split, in scope. I use it instead of another literal so the path matches what the backup folder actually uses. Other places that assume a backslash in paths get the same fix: Path.GetFileName for the cfg temp copy, a detected separator in SaveRecoreFlag, and bakSep in the other restore.

The datastore lookup then matches strDatestoreName only against m_strDevName. The task passes StrTargetStorage as a url like "ds:///vmfs/volumes/datastore1/", the same way the other restores take it, while the fallbacks earlier in this method probably supply a plain name. So I also match m_strStoragePath and keep name matching for those fallbacks. Tests should restore a V2 point over the existing VM and to a new VM through a mounted folder, then check that the flat vmdk bytes come back. The ssh path should be covered too.